When a player switches on the rested XP boost before a mission, nothing happens in the level. The boost is never spent and the player's combat data never knows it is active. The boost should be spent once when the mission starts and should apply to that run.

At the moment the level setup callback gives the player entity its brought-in boosts through CombatData.SetupBoosts and then moves on to the inventory player. The session's levelSetupData.usingRestXPBoost flag is read nowhere there, so the choice made before the mission goes nowhere. I will handle it right after SetupBoosts. If the flag is set and the persistent boosts hold at least one "rxp", I take one off and set usingRestXPBoost on the entity's CombatData. In every case I then clear the flag on the setup data, so a later level load does not spend another boost without a new choice.

Checking the count first covers the case where the flag is stale and the stock is empty: nothing is spent and the boost stays off. Indexing boosts["rxp"] assumes the key always exists. That probably holds for saved player data, but it still needs a look. CombatData probably needs the usingRestXPBoost field, and the code that awards XP should read it. A test should show that one boost is spent, the flag is cleared, and nothing is spent when none are left.